When a route is unloaded, the rider stays connected to that route's multiplayer session, so other riders never hear that the rider has left. Unloading a route should end the rider's participation in the session, so the server can tell the others that the rider has gone.

The network controller opens a TcpClient in a local variable inside its connect routine and keeps only a StreamWriter over its stream. After connecting there is no way to end the connection from outside. The connection only ends when the loop finishes on its own and sets connected to false and closed to true. So when the "unload_route" message tears down the route, the socket stays open and the server never sends Left to the other riders. I'll keep the TcpClient in a field and add a public Close that calls client?.Close(). The null-conditional covers the case where Close runs before the connection has been made. Closing the client makes the receive side fail. That probably drives the existing path that sets closed, so I don't need a second shutdown flag.

The messaging controller's "unload_route" handler then needs to call NetworkController?.Close() and set NetworkController to null, so a new route can start a fresh session. A test should join a second player to the route and wait until that player sees the rider. It then sends unload_route and checks that the player gets a Left message with the rider's user ID. It should also check that network initialisation still counts as completed afterwards.